CarController carries leftover noise that hides its intent. The ground-layer mask setup in Start contains a doubled self-assignment, and the camera-shake height check divides by one. Both read like bugs to anyone reviewing the script. The code should say plainly what it does, and gameplay must not change.

In Start, mlayer.value is assigned twice in one expression chain. Both assignments store the same value, 1 << 10, so the mask already equals layer 10 only, as the comment says. Further down, the landing check compares CameraFallow._CameraFallow.MaxDistance against CameraShake._CameraShake.MaxCarHeight/1. Dividing by one does nothing for any numeric type, so the threshold is simply MaxCarHeight. Neither line is wrong in behaviour. Each one makes a reader stop and ask whether a different value or divisor was meant.

I'll collapse the mask line to a single assignment and drop the "/1". The comparison stays >=, and the sound and particle calls under it stay as they are. I could have turned the literal 10 into a named constant, but that adds a new name for no behavioural gain, so I'll keep this tidy-up minimal. The nearby scripts get the same sort of cleanup. A test should check that the raycast mask is still only layer 10, and that the shake, the sound and GroundEffectParticle still fire when MaxDistance equals MaxCarHeight exactly.